Quaternion values in the DogFight request XML are written with the current culture's number format. Under a comma-decimal culture, or for values of 1000 and up where group separators appear, the server writes x, y, z and w text that cannot be parsed back. This breaks state exchange. Output should be culture-independent.

This request type's parameterless ToString builds the x, y, z, w attributes with ToString("n3") and no culture. The "n" format inserts group separators, so 1234.5 becomes "1,234.500". It also takes the decimal separator from the current culture, giving "1.234,500" under de-DE. Neither form reads back reliably as a single float. I switch to "F3" with CultureInfo.InvariantCulture. That keeps three decimals but drops grouping and pins '.' as the separator. The wire format for small values in an invariant-style culture should be unchanged. I leave the ToString(string format) overload alone.

The sibling three-component type needs the same fix. So do the stepper-angle and position sends and the XmlData float helpers, which should accept either separator. A test should set the thread culture to invariant and then to de-DE. It should round-trip a player state that has a rotation w of 1, a position of 1234.5 and an update time of 1500.25, and restore the culture afterward.